The Steam-off test only covers a dropped achievement. It does not cover online stats or the clan's leaderboard score when a run ends. We want the test to show that these are also dropped quietly: no crash, no gem reward, a clear log line. Steam-off play must stay stable.

Today the test boots with Steam off and records the gem count. It checks that the achievement unlock logs "Unlock Achievement, no achievement Handler found", that MainManager.PlatformHandler.AchievementHandler is null, and that the gems did not change. It never drives a full run. So the two other platform calls at the end of a run are not exercised: the online stats update and the leaderboard upload. A null handler or an unloaded leaderboard in either path could throw without any test catching it.

I'll extend the same test rather than write a new one, since Boot already gives the Steam-off setup. I start a new clan with NewClan(false) and win a battle through BattleEndTest.EndBattle(6). I leave the results with ButtonExitResults and wait for EventScene. Then I lose with EndBattle(0, 2) so the clan is wiped and its score gets submitted. The test should check for the log lines "UpdateOnlineStats, no achievement Handler found" and "Can't upload to the leaderboard because it isn't loaded yet", and end with NoExceptions. The test name changes to cover all three. I'm assuming the EndBattle argument meanings and that EventScene follows a win; that still needs a look.